The row rendering code for the web grid is very hard to follow. The row control's field holding its grid row, and the helpers that return the owning table control, the row width, the selected-row style class, and the column and cell writers, all have one-letter names. Overloads of those same letters do unrelated things, so it is easy to misread which call does what. I want these members to have descriptive names across every part of the row control and the table control, with rendered HTML and behaviour unchanged, so the total-row and record-row logic can be maintained safely.

The row control is a partial class split over several files. The partial shown renders the total row, the group-header attributes, the filter and new-record row attributes, the record row attributes, and the top-level render switch. Every branch leans on `this.a()` to get the owning table control, and all but the group-header attributes on the field `vb` for the underlying `GridEXRow`. The same letters are overloaded: `this.a(writer)` and `this.a(writer, formatStyle)` write attributes, and `this.GetTableControl().a(writer, RowHeaderType.TotalRow)` and `.a(this.Row)` do other work on the table control. The result is code like `this.a().a()` in `AddGroupHeaderAttributes`, where the reader cannot tell which layer is involved.

The cause is naming, not logic, so I am renaming only. The field `vb` becomes `row`. That field is declared in another partial of `GridEXRowControl`, so the rename there and every use here must land together. The parameterless `a()` on the row control becomes `GetTableControl()`. `d()` becomes `GetRowWidth()`, since it feeds the width set for non-IE browsers. `b()` becomes `GetSelectedStyleClass()`, since its `.ClassName` is applied when the row is selected. The one-argument `e(writer)` inside the colgroup becomes `WriteColumns`. The two-argument `j(writer, formatStyle)` that writes cells for a non-column-set layout becomes `WriteCells`. On the table control, its parameterless `a()` becomes `GetTable()`, which is why `this.a().a()` reads as `GetTableControl().GetTable()` and why the column-set header code calls `GetTable()` in place of `a()`.

I considered renaming every letter at once, including `c(writer)`, `f(writer)`, `g(writer)`, `n()`, `o()` and the one-argument `j(writer)`. I am keeping this pass to members whose purpose I can state confidently from their call sites. Renaming something like `o()` or `n()` without being sure of its meaning would swap one unclear name for a misleading one. I also want to avoid a sweeping change that makes review harder. The obscured string literals passed to `global::a.asl(...)` stay as they are.

The tricky part is overloads. Renaming only the parameterless `a()` must not capture `a(writer)` or `a(writer, formatStyle)`, which stay on the row control. Likewise, `j(writer)` stays while `j(writer, formatStyle)` is renamed, so I have to rename by signature, not by name. There are also member accesses through the table control that keep their names: `adq`, `adr`, `tf`, `c()`, `f()`, `v()`, `l(writer)`, `b(...)`, and `GetRowHeaderWidth`. Only the receiver expression changes for those.

Other code has to follow. The other partials of the row control use `a()`, `d()` and `vb` the same way, as in the record-row renderer `r`. The table control's own partials use `a()` for its table. Any call site in the rest of the assembly probably needs a look too, such as `row.ParentRow.RowControl.g(writer)` or the grid's `a(writer, tableControl)` overload. The compiler will flag missed references to `vb`. It will not flag a misresolved overload if some other member named `a` happens to fit, so I will review those by hand.

Because behaviour must not change, the test is output equivalence. Rendering a grid with a total row should produce identical markup before and after, and that should be checked in several cases: with groups and `TotalRowPosition.BottomFixed`, in hierarchical mode with a parent row, in column-set layout, with a selected row, and in design mode. Filter, new-record and group-header rows should be compared as well, with both IE and non-IE settings, since the width paths differ by browser.